The scene that the menu builds in code lacks several hold-to-confirm controls. A favourite palace has no delete button, and the certification-in-progress panel has no cancel buttons, neither for the certification nor for the evaluation. Today the tests reach these actions by calling the controller methods directly, or by faking touches over the fill image. The scene should offer these as real buttons that the player holds until the fill completes, the way the Inspector wires them. Then a test can hold them by name, and a plain tap does nothing.

Right now the code builds the selected favourite's tappable buttons from a table, placing each one low on the panel, and then moves on to the progression text. It never creates deleteButton or deletePalaceProgression on UI_PF_CreatedPalace. It also never creates UI_MainController's m_certificationInProgressPanel, its two cancel buttons, or their progression fills. The palace test works around the missing delete button: it calls WaitingToRemovePalaisCreated itself and simulates a stationary touch on deletePalaceProgression. The certification test calls CancelCertification outright. So neither test exercises the hold path the game actually uses.

I'll lean on the shared Held helper. It gives a button an EventTrigger that calls the target method with true on pointer down and false on pointer up, and lays an empty filled Image named after the field over the button. The delete button goes above the favourite's other buttons, and its fill is stored in deletePalaceProgression. The certification panel needs an Animator, because the game drives it with "On" and "Off" triggers. I'll register both triggers with Clips.On so they switch the GameObject active and inactive. The panel starts inactive. Each cancel button comes from a compact table, like the existing loop: name, method, fill field and x offset, so the two sit side by side. The fill is assigned through reflection on UI_MainController.

One edge case: the buttons get an Image so they can take raycasts, and the fill is stretched over the button, because the game tests the finger against the fill. The palace tests should switch to "hold deleteButton 1" and "hold cancelCertificationButton 1". They should then assert that the favourite list empties, and that after cancelling, the palace returns to a draft that is gone from the backend.